When pasting data into a sheet, a column header is matched to a compartment either by its exact display name or by the name followed by a bracketed unit, such as "A1 (%)". This second form fails whenever the compartment name itself contains regex metacharacters, such as brackets ("M1 (acid)") or dots. The pasted column is then silently not found, or may land in the wrong compartment. Headers like "M1 (acid) (%)" should be recognised and their values pasted into the matching compartment.

In the paste handling there are three places that map a compartment display name to a pasted header: the multi-cell branch that computes targetIndex, the check that sets ok, and the per-cell loop that sets target. Each accepts a header that equals the name exactly. Otherwise it runs Regex.Match with a pattern built by interpolating compartmentName raw between optional whitespace and a bracketed suffix. With a name like "M1 (acid)", the parentheses become a capture group, so the pattern looks for "M1 acid" followed by a bracketed part. The header "M1 (acid) (%)" doesn't match that. Dots, plus signs and similar characters in a name can also make the pattern match headers it shouldn't, and an unbalanced bracket probably makes the pattern invalid and throws.

The fix is to pass the name through Regex.Escape in all three spots, so it is matched literally while the whitespace and bracketed-unit part stays a real pattern. I keep Regex rather than rewriting this as StartsWith plus manual suffix parsing. That keeps behaviour the same for ordinary names, including the lack of anchors, and keeps the change small and identical at each site. The three lambdas are copies of one another, so all of them have to change together. Otherwise the ok check and the actual target lookup could disagree about which columns exist. The exact-equality test stays first and is unaffected.

A test should give a compartment a name containing brackets, for example exporting A1 as "M1 (acid)". It should then paste a header line "Time\tParent\tM1 (acid) (%)" with a data row, and assert that the value at time 0 ends up in A1. Without escaping, that value would be dropped.